The image preview in the image editing dialog is drawn at the wrong size. A wide 400 by 200 image shows up blown up to 800 by 400 and cropped, so the user sees only its middle. The preview should shrink the whole image to fit inside the 100 by 100 box, keep its proportions and stay centred.

The preview makes a 100 by 100 BufferedImage and scales the view's image by `num`, the smaller of image width over canvas width and image height over canvas height. Those ratios are inverted. That gives a factor that grows with the image instead of shrinking it. A 400 by 200 image gets 2.0, so it is drawn at 800 by 400. The centring offsets go negative and the canvas clips everything but the middle. The correct factor is canvas over image for each axis, and taking the minimum of those lets the longer side fit. The same 400 by 200 image then gets 0.25 and is drawn at 100 by 50, with offsets of 0 and 25. The width, height and offset arithmetic can stay as they are. Only the ratio and the comments change, and the comment saying offsets go negative becomes wrong.

This formula also scales images smaller than 100 up to fill the box. I think that is acceptable for a thumbnail, but it is worth checking. A zero width or height, or -1 when the image is not loaded yet, would still give odd results. That is unchanged, and I leave it alone here. A test should check that a 400 by 200 image is drawn at 100 by 50 with offsets 0 and 25, and that a tall image fits by its height.